The open-bet record's names mislead readers. Its "Mode" field actually holds what the bet is placed on (80 for Player, 66 for Banker, 0 for none, otherwise tie or pair flags). Its "GetPotentialPayout" returns the stake at risk, not a payout. Anyone reading the settlement code or the tests confuses the two. The names should say what the values are.

The bet tracker stores the bet's target in a field called Mode. MainForm switches on it to show "P", "B", "-" or "T/페어", and the tests compare it with 80 or cast it to a char. GetPotentialPayout adds the stake once for each of IsTie, IsPlayerPair and IsBankerPair that is set, or returns the plain stake for a main bet. That is the amount at risk. Resolve even compares the payout against this value, which makes the old name plainly wrong. I am renaming Mode to Target and GetPotentialPayout to GetAmountAtRisk. Behaviour stays the same, and the behaviour already matches the class comment about the amount at risk. Tweaking the comments alone would not fix what a reader sees at every call site.

The change has to reach every user. That includes PlaceBet's parameter, Clear, Resolve's local variable, MainForm's side-bet split and its status label, and both test suites. The live tests expect the Player target to be 80. They also expect GetAmountAtRisk to give 3000 for a 1000 stake after a round; this is probably a stake on three spots. These same assertions, now written with the new names, pin down that nothing changed in value.